The project still depends on the external CadCaeCommon and InputMask libraries, and the main window relies on their access-level type. It should build without them, using its own levels (including "none" and "guest"). Export rows should also be easier to add, without wrapping values in arrays.

Today the main form's SECURITYLEVEL enum has only CLIENTE, DISTRIBUTORE and PRODUTTORE. The trademark checks compare _security_level against EnabledLevel.None, which probably comes from CadCaeCommon. I add NONE and GUEST to our own enum and switch those comparisons to SECURITYLEVEL.NONE, so the CadCaeCommon and InputMask usings can go. I append the new members at the end so the existing values 0–2 keep their numbers for anything stored or cast. The new models form checks DISTRIBUTORE and PRODUTTORE by name, so it is fine. Any ordinal comparison such as "level >= DISTRIBUTORE" elsewhere would wrongly rank NONE and GUEST higher, and still needs a look.

Making AddField and ExportField take params object[] keeps current array callers working while allowing inline values. I need to watch for a caller that passes a single null or an array meant as one value. A test should confirm that a fresh start still lands on CLIENTE.